The warrior screen's expedition hint assumes the expedition UI already exists. If UpdateWarriorExpedition runs before that UI is created, it dereferences a null reference and fails. In that case the hint should just be hidden, so the warrior screen keeps working.

UpdateWarriorExpedition gets the expedition UI with UIMgr.Inst.GetUI<UI_WarriorExpedition>() and immediately calls CheckCanHarvest on the result. A comment says the expedition UI must already exist for that to work. Whenever the warrior screen refreshes before the expedition UI is opened, the lookup probably returns null, and the call throws. The rest of the refresh then never runs.

The fix is a null guard. When ui is null, I deactivate Label_WarriorExpeditionHint and return early. With no expedition UI there is no harvest count to show, so hiding the badge is right. Leaving it in its previous state could show a stale count. I considered creating the expedition UI on demand, but that would construct a whole screen just to count a badge, which is heavier than this needs. The existing path for a non-null ui, which shows the count and caps it at "99+", stays as it is.

A test should pin down two cases: with no expedition UI, the hint is inactive and nothing throws; with the UI present, the visibility still follows count > 0. Whether other callers of GetUI make the same assumption still needs a look.